The desktop client identifies its two sync sources with the uppercase keys "FOLDERS" and "CONTACTS". These keys show up everywhere a source is named: in the configuration's source list, in per-source settings and errors, in reset operations, and in the activity lines of the sync report (for example "activity=FOLDERS;UPLOADED;..."). We want the file source keyed as "file" and the contact source keyed as "contact" by default. Reports, configuration and operations should then all use these names, so the client's source naming is consistent with the lowercase form we want going forward.

The source keys are not constants scattered through the core. They come from two application-scoped settings on the desktop Properties class. FoldersSourceKey defaults to "FOLDERS" and ContactSourceKey defaults to "CONTACTS". ApplicationConfiguration's Sources on a first run is probably built from these settings, because the round-trip test expects exactly the folders key first and the contacts key second. The same strings then flow into OpenSourceConfiguration, IsFileSystemBased, the volatile source error dictionary, PimSourceResetOperation, and the activity lines SyncReport.FormatReport writes out.

The fix itself is to change those two default values to "file" and "contact". I could instead keep the old keys internally and translate them only where the report is formatted. That would give us two names for the same source, and every consumer of the key would have to know which one it holds. Changing the settings defaults means everything downstream picks up the new keys with no code changes. The generated Settings class carries the values in its DefaultSettingValueAttribute. The matching .settings file and app.config probably hold the same defaults too, and they still need a look so the designer does not regenerate the old strings.

The tests are the other part of the work, because they hard-code the literals rather than reading the settings. The configuration test asserts the first-run Sources array. It opens source configurations by key and checks IsFileSystemBased for each. It also exercises AddVolatileSourceError, ExistsSourceKeyOfVolatileSourceError, GetValueOfVolatileSourceError and RemoveStatusKeyOfVolatileSourceError under the folders key, with the contacts key as the negative case. The sync report test builds activities per source and checks the formatted "activity=<key>;<type>;sent=..;received=.." lines. The operation queue test checks the recorded call string "reset <key> FromServerToClient". All of these need the new strings.

Case matters. The new keys are lowercase while the old ones were uppercase. I need to check that nothing compares a key against an uppercase literal or upper-cases it before a lookup. The lookups behind IsFileSystemBased and OpenSourceConfiguration are where a stray "FOLDERS" elsewhere in the code would quietly stop matching. A search for the old literals outside the settings is worth doing.

Existing installations are the other edge case. A configuration written by an earlier build probably stores per-source data under "FOLDERS" and "CONTACTS". After this change, a reread would look under the new keys and probably treat those sources as fresh. I am not adding migration here, but I want to confirm how ApplicationConfiguration persists per-source data so that gap is known, not discovered in the field.

The tests should pin down several things. A fresh configuration lists exactly "file" then "contact". Settings, monitored folders and errors written under those keys survive a reread. "file" is file-system based and "contact" is not. Volatile errors are keyed and queried by the new names, with "contact" absent when only "file" has errors. The sync report aggregates and prints activities under the new keys. The reset operation carries the "contact" key through to the sync engine call.